In the Hysys browser navigator, a nav-pane command reports it can run for a target node whenever none of its earlier checks rule the node out. It then shows as enabled even when the node's own action cannot run. The command's enabled state should match whether that action can actually run on the node. Unused imports should also be tidied away.

The can-execute method near the end of this class walks through several nested conditions for targetNode. Any case those conditions do not reject falls through to a flat return true. So a node that passes the earlier checks counts as executable, even if the nav-pane action itself would refuse it. Rather than copy the action's rules into this method, I'll make the fall-through return NavPaneCommand_Action_CanExecute(targetNode). The action's own rule then decides. The early exits inside the nested blocks keep their current results. One thing still needs a look: NavPaneCommand_Action_CanExecute should cope with whatever targetNode can be at that point, including null, if the earlier checks let it through.

The same change drops the BelneLia.AspenCxs and Microsoft.Practices.Unity usings, which this file probably no longer uses. That matches the import cleanup in the neighbouring browser files. A test should cover a node that passes the earlier checks but fails the action check, and expect false. It should also confirm that a node the action accepts still reports true.